The debug switch panel's VSync entry no longer reliably reaches Unity's vsync setting. Inside the DorneLix.UI namespace, the bare QualitySettings name can bind to a different type, which breaks the build or targets the wrong setting. Reading and changing the VSync value should again use Unity's own vSyncCount.

The panel registers a getter for SwitchOnoffKey.VSYNC_VALUE that returns QualitySettings.vSyncCount once at registration. The VSYNC_VALUE case of the setter logs the old and new values and then assigns QualitySettings.vSyncCount. All three uses are unqualified. C# searches the enclosing namespaces, DorneLix.UI and then DorneLix, before it looks at the file's using directives. So a QualitySettings type in either namespace, probably one added with this batch of UI work, would win over UnityEngine's. That would stop the build, or point at the wrong member.

A top-level using alias would lose to namespace members for the same reason. An alias placed inside the namespace would clash with a QualitySettings in DorneLix.UI itself, and it hides the intent. Fully qualifying with UnityEngine.QualitySettings is local and explicit, and I'll apply it to all three uses, including the one in the log. Any other bare QualitySettings in this file still needs a look.

Checks: the file compiles, the registered getter reports Unity's live vSyncCount, and setting VSYNC_VALUE through the panel actually changes UnityEngine.QualitySettings.vSyncCount.